The document classes that derive from BinaryDocumentBase each reach the raw file bytes and override the text hook under different names. In MediaSource these are FileBuffer and GetFormatName, while siblings use names such as FormatContent or an unclear generated accessor. I want one consistent byte accessor and one text override across these classes, so they read alike and the base stays coherent.

MediaSource currently reads its bytes through the FileBuffer member. Clone uses it, the lazy format-context opener uses it when formatContext is IntPtr.Zero, and the save path writes it to a file created with File.Create. It also overrides the text hook as GetFormatName. Sibling classes do the same job differently. SerializedObject overrides FormatContent, and BinaryDocument already overrides ReadText but fetches bytes through an unclear method. The base is probably being settled on GetBytes and ReadText, so MediaSource has to follow or it stops compiling against the base. I'm keeping the override's body unchanged, since it still calls Clear first.

I'm not adding a local alias in MediaSource. A uniform base call is simpler to keep in step than a per-class shim. In the save path I call GetBytes twice, once for the buffer and once for Length. That is fine only if GetBytes returns the same array or stable contents, and I still need to check that in the base. Other subclasses and any callers of the old names need a look. A test should confirm that a clone and a saved file hold the same bytes as the source, and that ReadText behaves as GetFormatName did.